The saved database connection info only keeps the database name and password. Server, user name and port are lost after saving and reloading, so a clinic on a non-default host, user or port falls back to defaults. All of these should round-trip, and older saved strings should still load.

Today DBInfoEntity.ToString writes only the DBNAME and DBPASS tags, and Convert reads back only those two. Equals already compares Server and UserName but not Port. So after a round trip, Server and UserName come back as whatever a new DBInfoEntity defaults to, Equals can fail on them, and Port is ignored. I'll write server, user name and port as extra tags. When reading, I'll only overwrite a default if its tag yields a non-empty value. That way strings saved before this change, which lack these tags, keep the constructor defaults instead of getting empty strings. Port is an int, so I parse it, and Equals needs a Port clause too.

The test should round-trip all five fields, including a non-default port of 3307. It should check that two entities differing only by port are not equal. It should also confirm that a string with only DBNAME leaves Server at its default and Port at 3308, which the test expects to be the default.